The report data grid view model still imports the legacy clsUtility namespace and the report Cells namespace, even though it barely uses them. The only apparent use is that ConditionViewHelper resolves by an unqualified name. This ties the GUI to old libraries we want to drop. The file should compile without those imports and bind to the intended helper, with export, row-condition and error-handling behaviour unchanged.

Nothing in this file appears to need ToolControlReports.Cells. Probably the only thing clsUtility supplies is how the unqualified ConditionViewHelper.UpdateConditionView call resolves. The file imports ToolControlSystem.Enums, .Wcf and .LocalizedText, but not ToolControlSystem itself. So once I drop clsUtility, the call has to name ToolControlSystem.ConditionViewHelper in full. I prefer that to adding a broad using ToolControlSystem, which could pull in other names that clash. I still need to confirm that the ToolControlSystem helper has the same signature and returns the same view type as whatever was resolving before. Otherwise row condition views could change without any error.

In the spreadsheet export callback I am also changing the mInfo.ErrorHandlerFactory(...) call to mInfo.ErrorHandlerFactory.Invoke(...). This matches how sibling view models in History and Dashboard are being written. For a delegate it behaves the same, so the error location and handler flow stay as they are. Other files are losing the same clsUtility and clsDataSource imports, so the project reference can probably go afterwards. A test should check that export still runs through the error handler, including when the picked filepath is null. It should also check that a row whose status ids fall in the alert set or the mob set still gets the expected condition view.